The report filter's road-AI vehicle group already has a Manufacturer / Model box, but nothing lets a user pick from it. The only usable text field is plates. Countries, types and colours have filter lists with no binding to them. The manufacturer/model criteria can't be set from the client at all.

I want users to be able to type countries, types and colours like plates. They should choose manufacturers and models from the shipped list through an Edit button. A saved filter should reopen with those choices still checked.

On the server, a checked model should count for its own manufacturer rather than require both lists to match.

Today the filter view model binds only one road-AI text field, FFPlates. Its getter joins m_filter.lstFFPlate with ", ", and its setter splits on commas, trims, and drops empty entries. AICameraReportFilter already carries lstFFCountry, lstFFType, lstFFColor, lstFFManufacturer and lstFFModel, and the server already compares against them. The client simply has nothing that fills them. The grpFFManufacturer header exists in the view, but there is no way to choose anything under it.

For countries, types and colours, the cheapest consistent answer is to copy what FFPlates does. I'll pull the join and split logic into two private static helpers, Join and Split, so all four properties read the same. FFCountries, FFTypes and FFColors then become one-liners that go through Set, which should raise PropertyChanged the same way FFPlates does.

Manufacturer and model shouldn't be free text, because spelling has to match what the camera reports. There is a shipped model list. I'll embed it as a JSON resource mapping each manufacturer to its models and deserialize it in the view model's constructor. The view model owns a KeywordItemSelectionPopupViewModel that gets this list as FFManufacturerItem entries with FFModelItem children.

I could have the popup write into the filter only when it closes. Instead, I'll subscribe to CheckedModelChanged and copy LstCheckedManufacturer and LstCheckedFFModel names into the filter as they change. That keeps the filter in step even if the popup is dismissed oddly, and it lets a test drive checks directly. FFManufacturerModels is a read-only display string: manufacturers followed by models, joined the same way. It gets its own OnPropertyChanged from the handler.

Restoring is the awkward edge. A filter deserialized from saved settings has the names in its lists, but the picker starts unchecked. I'll add CheckFFModelPicker, which the view calls just before showing the popup. It clears the picker, then walks LstDisplayItem and checks matching models. It checks a manufacturer itself only when that manufacturer has no models. My understanding is that the picker reports a manufacturer as checked only when it has no models, so checking the parent of a model-bearing manufacturer would probably cascade to all its children and widen the choice. I still need to confirm that in KeywordItemSelectionPopupViewModel.

That reporting rule also changes what the server must do. Its old test was OneOf manufacturer AND OneOf model. With a model like Sonata chosen and BMW chosen whole, that AND would reject every row. The server match becomes: both lists empty, or the brand is in the manufacturer list, or the model is in the model list. This needs a Has helper that, unlike OneOf, is false on an empty list. Elsewhere, the view gets the Edit button handler and its caption, and the JSON needs to be an embedded resource under the expected name.

Tests should pin down several things. Checking Hyundai/Sonata and BMW in the picker should leave lstFFManufacturer as just BMW and lstFFModel as just Sonata. The report should then return the Hyundai Sonata and BMW rows but not the Kia one. In the save/restore test, FFCountries should round-trip. After CheckFFModelPicker, the restored picker should have K5 checked, and FFManufacturerModels should read "K5".